The Results helpers contain small readability warts. getTimestamp divides ticks by a bare literal, 10000000, instead of saying "ticks per second". getRoundsStr builds its string through a pointless temporary variable. Tidy both without changing the output, so the code reads clearly and matches the cleanup under way elsewhere.

Today getTimestamp subtracts the ticks of a parsed 1970 date from DateTime.UtcNow.Ticks. It then divides by the magic number (long)10000000 to get seconds. That value equals TimeSpan.TicksPerSecond, so using the named constant keeps the result identical and states the intent. It also lines up with the other getTimestamp in the project, which already divides by TimeSpan.TicksPerSecond. I am deliberately leaving the DateTime.Parse of "01/01/1970 00:00:00" alone, because this is a behaviour-preserving cleanup. Whether that parse depends on the current culture still needs a look later.

In getRoundsStr, the local test only holds the concatenation before it is copied back into str. Assigning directly to str removes it. The loop bound on Settings.Default.years and the "initial" prefix stay the same.

A test should pin the exact header string for a known year count, such as zero years giving just "initial". It should also check that the timestamp stays within a second of the expected epoch seconds.